Kamban Word Processor (KWP) documents cannot be converted today. They hold Tamil text behind a fixed binary header and end with a trailer marker. The converter only handles them as plain text, which brings the header bytes and trailer into the output. It also refuses to run unless the user picks a language and font type by hand. KWP files are always Tamil in the TAM encoding, so users should be able to convert them to Unicode without choosing anything. The output should contain only the document's text.

Right now TXTtoTXTConvert reads the whole source through MyReader.ReadToEnd() and appends a trailing "\r\n" so the last line matches. It then runs the active language and font-type tables over the buffer. It stops with a message whenever cbLang or cbFontType is still on "--Auto--", because plain text has no font names to detect from. A KWP file fails both ways. Its 365-byte header and its "~`!@#$%^&*()-+|=-TeCfMt" end marker would be converted along with the text. And although the encoding is known in advance, the user is still blocked until they make a manual selection.

I don't want to write a second conversion loop. Instead, TXTtoTXTConvert gets an optional sourceText parameter. When it is present, that text replaces the reader's output, and the Auto check is skipped, since the caller has already chosen the tables. The new KWP routine does the file-specific work. It reads the raw bytes and looks for the signature D2 B0 AC FF. It skips 365 bytes only when that signature is there and the file is at least 365 bytes long. Otherwise it treats the file as text from the first byte. I decode with Latin-1 (code page 28591) because the TAM glyphs are one byte each, and the system code page could merge or remap bytes. I search for the end marker with an ordinal comparison and cut there if it is found. Then I set nActiveLanguage to TAMIL and nActiveFontType to ta_TAM minus that language's EncodingOffset, so that no combo-box setting is involved. An alternative would be to strip the header and write a temporary text file for the existing path, but passing the string is simpler and avoids temporary files.

Some things still need checking. MyReader.Close() is still called on the text path, so I have to confirm where MyReader gets opened and that it is valid for a KWP source. The dispatch that picks a converter from the file type also needs to send KWP files to the new routine. The "copy source unchanged" output option at the start of TXTtoTXTConvert runs before any of this, so I have to check what it does for a KWP source.

Tests should cover several cases. A file with the signature and header must convert only the text between the header and the marker. A file without the signature must start at byte zero. A file with no marker must convert to its end. A signed file shorter than 365 bytes must not be skipped. The conversion must also run while both combo boxes are on "--Auto--".